The About control and nearby module-list code leak GDI and window handles. The background-painting routine, the module-versions dialog launcher and the module-row cleanup leave disposable objects alive after use. Over a long session, repeated opening could exhaust handles, so these resources should be released promptly once they are no longer needed.

Right now the background routine creates a Graphics from a new Bitmap, fills it with backBrush, and never disposes either the Graphics or the brush. Only the Bitmap is still needed, because it becomes BackgroundImage. The Graphics and brush stay around until the finalizer runs, each holding a GDI handle. The frmVerzijeModulov dialog opens with ShowDialog, and a modal form is not disposed on close, so every click leaves a form's handles behind. Disposing after the fill, and after ShowDialog returns, fixes this without touching the image or the cursor reset. I'm choosing explicit Dispose calls instead of using blocks to keep the change small. The catch is that an exception in between would skip the cleanup.

The image itself must not be disposed, since the control displays it. I should check whether any BackgroundImage it replaces gets released. In the module list, rows taken out with flp.Controls.Remove must also be disposed, because removing a control doesn't free it. A check should confirm that repeated opening keeps the handle count stable.